Trig4OutDepInfo uses SourceTrigOut4 to decide when to force the fourth trigger output, yet it is attached to the Trig2Out entry. That makes the rule act on the wrong output and leaves Trig4Out without one. Bind it to Trig4Out.

Right now Trig4OutDepInfo passes dict["Trig2Out"] to the DataObjDepInfo base constructor. Its doc comment even states that it is keyed on SourceTrigOut4 but bound to "Trig2Out". So the dependency rule meant for the fourth trigger output is registered against the second. The likely result is that Trig2Out has an extra or conflicting forcing rule, and Trig4Out gets none. It looks like a copy-paste slip from the Trig2 class. The fix is to bind to "Trig4Out" and correct the comment so it describes the intended pairing. The m_sups supplier list and the parameter lookups for SourceTrackingEnabled and SourceTriggerType stay as they are.

I should check that the dictionary actually has a "Trig4Out" key. If it doesn't, the lookup probably fails where the object is constructed. I should also confirm the Trig2 dep-info class still owns "Trig2Out". A test should build the dep info against a dictionary and assert that its target object is Trig4Out. It should also check that turning on source tracking with the matching trigger type forces Trig4Out and leaves Trig2Out alone.